The Server Help links on the server form do not open the pages they hold. Except for Online help, each one (Client Connection, Indexing Trouble, Support ticket, Other Resources, What's new, Full Text) goes to a redirect page made from the link's control name, not its own target. Each link should open its own target. Online help should still open the page that setup's "Server Help" shortcut opens.

Right now one handler, lnkHelp_OpenLink, handles OpenLink for all seven help links. It sets e.Handled = True, which stops the control's own behaviour. It then starts a URL under the help portal's sb redirect folder. For lnkOnlineHelp that URL ends in OnlineHelp-SB.html. For every other link it ends in the control's Name plus ".redir.htm". So whatever address those links are set up with is ignored, and users get made-up redirect pages.

I could keep one handler and add a name-to-URL table. That would copy targets the links probably already hold and let the two drift apart. Instead I'll cut the Handles clause down to lnkOnlineHelp and hard-code its URL. The other links then fall back to HyperLinkEdit's default and open their own value. I still need to check that each of those links has the right address in its properties. Errors from Process.Start still go to WriteLogServer. A test should click Online help and confirm that exactly that URL is launched. Under Mono a URL is started as a program looked up on PATH, so the test can put a script at that path to show it was opened.